Several Cadastro forms have Load and KeyPress handlers named after other forms. "Grupos de Impostos", for example, wires fmRegiaoFiscal_Load and fmRegiaoFiscal_KeyPress. These leftovers from copy-paste make the code misleading to read and search. Each handler name should match the form it belongs to.

The designer setup for the "Grupos de Impostos" form subscribes its Load and KeyPress events to fmRegiaoFiscal_Load and fmRegiaoFiscal_KeyPress. The methods themselves live in the form's code file. They set cmCodigo to "MG", fill cmFuncoes, and turn Enter into Tab. Nothing here is broken at runtime. The names were probably carried over when the form was cloned from another one. The Grupos de Preços, Locais de Faturamento, Caixas Depósitos/Transferências and Contas a Pagar forms have the same kind of stale names.

I'll rename the methods to fmGruposImpostos_Load and fmGruposImpostos_KeyPress. The code-file declarations and the designer subscriptions have to change together, or the build breaks. Keeping the old names and only adding comments would leave searches for fmRegiaoFiscal pointing at the wrong forms. Behaviour must stay exactly the same, so no method bodies change. The check is that the project compiles and that each form's Load and Enter/Esc handling still fires.